The test CancelProcessDialogCancelsTheResearchAndTheUpgrade checks that confirming the cancel on the lab's research returns the module to idle and sends the cancel. It does not check that the cancelled research stays cancelled. If the server's pending completion still arrives later, the laser research would count as finished anyway. The test should pin down that a cancelled research never completes.

Today the test starts RES_WEA_LASER_01 on lab 103. It says no to the confirmation and then yes. It waits for the lab's state tag to be "idle" and asserts the server received "base: c 103 c,research". That shows the cancel went out. It says nothing about whether the research's end still arrives afterwards. A stale completion could set objects.RES_WEA_LASER_01.cur to 1 after the cancel, and the test would miss it. Waiting the research's full duration in real time is too slow for a test.

So I scale the server's answer delay: mGame.Server.Options.AnswerDelayScale = 1.0 / 600, which turns its five minutes into half a second. I set it right after booting the base, before any build is sent. After the cancel I run 30 frames and assert the context value is not 1. I use an inequality check because the key may be unset, not 0. Frames(30) probably covers the half second, but that depends on the frame step and is worth confirming. The scale also shortens the mine upgrade's timing. The later part of the test uses FrameLoop.RunFrame(61f) for the minute on the client side, so it should still hold, but I'll rerun it to be sure.